The bar screen's main content area shows nothing when it opens. The bar details view and the activity view are never put into the container. The details should appear by default, with the activity view ready but hidden. Drink requests, visit requests and bar ratings from these views should reach the bar screen.

Right now OnStart only looks up the header view (barHeader) and calls base.OnStart. Nothing places _barMainFragment or _activityFragment into placeMainContainer, and nothing subscribes to their events. So the container is empty and any switching that relies on _currentFragment has nothing to work with. I want a single transaction that adds both children with their tags (BAR_MAIN_TAG, ACTIVITY_TAG), hides the activity fragment, and marks the main fragment as current. Adding both once and toggling visibility keeps their state, unlike replacing one with the other on each switch.

OnStart runs again every time the screen comes back. I guard on _currentFragment being null so the fragments are not added twice and the handlers DrinkRequested, VisitRequested and BarRated are not attached twice. That guard depends on _currentFragment surviving for the life of this object, which probably holds. Recreation after process death still needs a look, because the fragment manager may restore the children by tag while the field is null. A test should check that after a stop and start there is exactly one of each child, only the details view is visible, and each event triggers its handler once.